The scrollbar overlay in the text viewer still draws through the old drawing helper and its using directives, `EvreRex.Common.VectorGraphics.SVG` and `EvreRex.Common.Helpers`. Sibling controls across the library are moving to the shared WaitingBar drawing API. The viewer's scrollbar should use that same API, so every control renders rounded, gradient-filled shapes one way and the old helper can be retired. The scrollbar's look must stay as it is: the same horizontal gradient, corner radius and border.

The scrollbar class keeps a `DrawingHelper` field, builds it in the constructor and calls `FillRoundedRect` on the scrollbar bitmap's graphics with `GradientFillDirection.Horizontal`. It then blends the bitmap onto the target surface with `BmGraphics.DrawAlpha` at the current opacity. Other controls such as the transparent button and the gauge are moving to `InkRenderer`, which lives in `EvreRex.WaitingBar`, so this file should follow. I'll point the field type and the constructor at `InkRenderer` and call `FillInkShape`, passing the same rectangle, `Radius`, gradient colour, bar colour and border width of 1f. The direction needs a real mapping: in the new enum, `LeftToRight` should be the horizontal equivalent, just as the button maps `VerticalForward` to `TopToBottom`. I'll check that `LeftToRight` really fills along the same axis and in the same order, or the bar's gradient would flip or rotate.

The using directives change with it. I'll drop the SVG and Helpers namespaces and bring in `EvreRex.WaitingBar`. I'll keep `EvreRex.Common.Drawing`, which still supplies `BmGraphics` and possibly the colour type. The button wraps its renderer in `using`, so `InkRenderer` is disposable and the scrollbar's long-lived field probably should be disposed too; that still needs a look. A test should compare a rendered scrollbar before and after for gradient orientation, corners and alpha blending, including the fade-in and fade-out opacities.